In the kilometres-per-vehicle screen, the driver and vehicle external code boxes should act as filters: a typed driver code should stand for the driver combo, and a typed vehicle code for the vehicle combo. A code that matches no one should stop the query with the usual "external code incorrect" validation message. It must not fall back to the combos without saying so, or the report would show figures for someone other than the person typed. The behaviour should match the other report screens that already accept external codes.

ReloadData works from the m_ fields: m_Responsable, m_Flota, m_Conductor, m_Vehiculo, m_DataInicial and m_DataFinal. I want one place that fills all of them from the controls before a reload. Responsible and fleet come from their caches by the combo's id. Driver and vehicle take the combo ids. The dates take CDate of their edit values. Before that, if iExternalCodeD has text, I look it up with Xofer.DoRead and its id overrides m_Conductor. If iExternalCodeV has text, Vehiculo.FindByExternalCodeV does the same for m_Vehiculo. An empty box leaves the combo value alone, and when both codes are typed both override.

For an unknown code I throw an ApplicationException carrying mensajesValidacion.ExternalCodeC_Incorrecte. That matches viewIncidencies, frmActividadesDesconocidas and the other report screens. mantDiscos instead shows a MsgBox and returns False, which would also work, but throwing keeps this a plain Sub. It only works if whatever calls it catches the exception and shows the message, and I still need to check the button handler and wire the call in before ReloadData. The vehicle branch reuses the driver's message key. Whether its text reads sensibly for a vehicle is unclear and worth a look.

A null combo value converts to 0 through Convert.ToInt32, but an empty date box would make CDate fail. Tests should pin down four things: a valid driver code overrides the selected driver, a valid vehicle code overrides the selected vehicle, an unknown code raises the validation message and no data loads, and empty code boxes leave the combo selections in use.